The raster/firing-rate chart code looks up its chart areas and series by literal strings scattered across several files: "rasterPlot", "firingRateChart", "eventChart", "smoothedFiringRateChart", "thresholdLine" and "lowThresholdLine". The drawing code, the zoom and axis-sync handlers on the chart form, and the code that clears the event chart each repeat these strings. A typo or rename in one place fails silently or throws at runtime, far from the cause. Each name should be defined once and shared by every caller, with no change to the names themselves or to how the charts behave.

Today the drawing class reaches each of these chart elements through a string literal. Examples are `chart.ChartAreas["rasterPlot"]`, `chart.ChartAreas["firingRateChart"]`, `chart.Series.FindByName("eventChart")`, and `new Series("firingRateChart")`. The same strings appear again in the axis-view-changed handler, the zoom method, the event-chart clearing code, and the code that patches a zero Y range on the firing-rate chart area. The chart areas themselves are probably created with these names elsewhere, maybe in the designer. The series are named at creation time here.

The problem is coupling by convention. "firingRateChart" names both a ChartArea and a Series, and "eventChart" does the same. A misspelling compiles fine. At runtime the `ChartAreas[...]` indexer throws, while `FindByName` returns null. In `SetFiringRateChartAxes` a null `thresholdLine` then causes a null dereference when its color is set. The `== null` guards after indexer lookups in `ModifyRasterPlot`, `SetRasterPlotArea` and similar methods would not catch a wrong name anyway, because the indexer throws before the guard runs.

I'll gather the names as constants in one place that every form can reach. The other files already reference a `ConstProvider`, so that is the natural home. The constants are `RASTER_PLOT_NAME`, `FIRING_RATE_CHART_NAME`, `EVENT_CHART_NAME`, `SMOOTHED_FIRING_RATE_CHART_NAME`, `THRESHOLD_LINE_NAME` and `LOW_THRESHOLD_LINE_NAME`. The string values must stay exactly as they are now. If ChartAreas are declared in designer code or resources with these literals, those declarations have to keep matching, so that needs a look.

One alternative the code suggests is private constants inside the drawing class, like its existing `DUMMY_SERIES_NAME` and `CHART_TIME_FORMAT`. That fails because the form and the event-clearing code need the same names. Another option is caching the ChartArea objects. That would change lifetime behavior, since `chart.Series.Clear()` runs during raster redraws, and it gains nothing for a pure rename. For the names that serve as both area and series, one constant fits, because they really are the same identifier. The user-visible legend texts such as "ASDR" and "Smoothed\nASDR" stay literals, because they are display text, not lookup keys.

Every occurrence has to change together: the threshold-line drawing, the event chart, the raster area setup and axes, firing-rate series creation, the legend settings, and the chart type and axes code. The form's zoom and `AxisViewChanged` handlers change as well, including the `e.ChartArea.Name ==` comparison. The event series clearing and the firing-rate Y-range fix also change. Any literal left behind would be easy to overlook later, so I'll search the project for each of the six strings afterward. Behavior should be identical, including the removal of the low threshold series in `DetectionMethod.Normal` mode and the conditional smoothed series when `NumBinsForSmoothing` is nonzero.

A test should assert that each constant equals the string the chart areas were designed with. After a full draw, it should check that `ChartAreas[...]` and `Series.FindByName(...)` resolve for each name. It should also check that switching to Normal detection leaves no low threshold series. Finally, zooming the raster area should still sync the firing-rate and event areas, because that handler matches the area by name.